When QuickBooks Online import hits an IdsException that carries no inner error details, the catch handler itself crashes instead of recording an error. The crash hides the real failure, for example an unauthorized session, and leaves getError empty or stale. Every such failure should still produce a readable error message for the user.

Today the IdsException handlers (cc and uacc here) check for "Unauthorized-401" and then clear CommonUtilities.GetInstance().getError. They then read InnerException.InnerExceptions[0].Detail unconditionally. If InnerException is null, or its InnerExceptions list is empty, that line throws inside the catch block. The new exception escapes, and getError is left as the empty string that was just assigned. The 401 case is exposed to this: the handler sets isOnlineConnected to false, but the exception does not necessarily carry inner details. I could wrap the line in its own try/catch, but a null-and-count check is simpler and keeps the intent visible. If the check fails, I fall back to the exception's own Message, which is always available.

The same pattern appears in handlers in other files. Some of them cast ex.InnerException to IdsException before indexing. I'll apply the same guard there so every import path behaves the same way. A test should throw an IdsException with no inner exception, and one with an empty inner list. Both should leave getError equal to the outer message. When an inner detail exists, getError should still be that first detail.